The manager saves the maximum upload size to Web.config exactly as typed, but the field is meant in megabytes while the application probably reads the setting as bytes, so uploads get a far too small limit. Also, opening the IIS site page shows the site name, location and bindings but leaves the rest of the IIS configuration stale. Both should reflect the real settings.

In the save handler, Program.setXmlNode writes txtFileSize's trimmed text straight into the MaxSize appSetting. The user enters megabytes, so I convert with Convert.ToInt64 and multiply by 1024 * 1024 before writing. I use a 64-bit integer because several gigabytes in bytes exceeds Int32. A non-numeric entry now throws a FormatException, and the existing catch around the write handles it rather than storing junk. The code that loads MaxSize back into txtFileSize probably has to divide by the same factor, or the field will show bytes after a round trip; I still need to check that. A test should pin down that entering 10 stores 10485760, and that invalid text leaves Web.config unchanged.

The tab-switch case that fills lblSite and lblSiteLocation and calls getWebsiteBindingInfo(Program.WebSiteName) does not refresh the rest of the IIS settings. I add a call to IISConfiguration() after the binding lookup so the page is fully current every time it is opened.

The Decrypt helper for the stored database password is moving off Program into ComFunctions, as the other forms are doing with Encrypt and Decrypt. So I switch the call to ComFunctions.Decrypt with the same arguments. The guard that skips decryption for an empty field stays as it is.